Persistent geometry parameters that hold references to Rhino document objects stay stale when those objects change. When a referenced object in the Rhino document is modified or deleted, the parameter should expire so that downstream results recompute and reflect the current model.

Today GH_PersistentGeometryParam inherits GH_PersistentParam and has no way to react to changes in the Rhino document. Its items can be referenced geometry, which carry a ReferenceID that points back to a host object. Nothing ties a change of that host object to this parameter, so the parameter never expires. I plan to implement IGH_RemoteIDsAwareObject and answer RemoteIdExpired by walking m_data.AllData(True). It returns True as soon as a non-null item is referenced geometry whose ReferenceID matches the changed id.

I am putting this check on the generic base and not in each concrete geometry param. That way points, curves, surfaces and the rest all get it at once. I am making it Protected Friend Overridable so a subclass can narrow it to certain change kinds. For now the change argument is ignored, and every kind of change to a matching id counts. Null entries and non-referenced items are skipped. Whether the interface is already called from the document's Rhino event handlers still needs a look. A test should confirm three things: a param with a matching referenced item returns True, an unrelated id returns False, and an empty or all-null volatile data tree returns False.